Some spots in MainForm carry needless noise: a link is cast to TextPair even though dhtml_getCurrentLink already hands back that type, and an element variable is set to null and then assigned on the next line. Tidy these so the code reads plainly and behaves the same.

In the link dialog setup, the result of dhtml_getCurrentLink is cast to TextPair before its Path is made local. I take it from the call that the method already returns TextPair, so the cast does nothing at run time and can go. If the method instead returned object, dropping the cast would break the build. The compiler will catch that, but I still want to check the declaration. In toolStripButtonCode_Click, the IHTMLElement is declared as null and then filled from getCurHtmlElement on the next line. Declaring it with that value removes a dead assignment. The getH6orPParent call and the h6/paragraph toggle after it stay as they are.

Neither edit should change behaviour, so no new test is needed. The link dialog still gets the local path, and the code button still toggles the block. The same kind of cleanup is going on elsewhere: a variable misnamed "existing" is being renamed, and a comment about TextPair equality is being updated. I'll leave those to their own files.